The match scene is laid out sideways, but the game is meant to be played in portrait. Enemies should come in above the top of the screen and go down to the player's base along the bottom. Today they start off the right edge and drift left toward a small base on the left, with the turrets beside it. That layout no longer fits the screen or the art.

Dropped cash should fall to the base and be banked. The hive should release aventars. The base needs far more health to survive the longer approach. The boss arm, the drocks, the walls and the spawners all need to fit the new frame.

Right now the scene builder places every wave at x 6 to 10 and puts the base at (-6, 0) with a circle trigger of radius 1.5. The two turrets sit at x -5, one above and one below it. The four invisible walls are circle triggers of radius 20 at far-off points. Each Rigidbody2D is added without any settings, so every enemy probably keeps the engine's default gravity. EnemyMissilePhysics.Move adds its vector in world space, so enemies move the same way whatever their rotation. That is why everything flows leftward. Turning the game to portrait means rebuilding the layout around a screen that runs from y -5 to 5, with the base at the bottom.

The movement is the core of it. I want Move to apply the object's rotation to the step, so a scout rotated by 90 goes straight down, and each aventar piece goes along its own heading (left, down, right, up). Enemies that move themselves should then have gravityScale 0, or gravity would stack on top of their scripted motion. Enemies built with moves false keep a scale of 1. The drocks rely on that: they start above the screen with a sideways velocity of 1 - 2i and let gravity pull them down. After a drock's vertical speed is clamped, one frame of gravity lowers it a little, so that test should accept a range rather than exactly 3. The arm's links and weapon are also non-moving enemies, but they must hang still, so I zero their gravity explicitly in the same loop that locks their angle.

The cash prefab gets a Rigidbody2D so it falls onto the base instead of waiting where it dropped. The base becomes a 16 by 4 box trigger centred at (0, -3.5), so its top sits just below y -1, where the aventars bottom out. Its health goes from 10 to 80, which moves several asserted HP values (76, 78, 90). The walls become box triggers with explicit sizes, and the top one sits at y 14, above where the waves enter. I leave the corners open so that no two walls touch. The turrets move to x ±8.5 at y -2 and are rotated 90 degrees to face up, so the aim test uses atan2(target.y + 2, target.x + 8.5). The boost spawner and the bat spawner move above the field. The arm hangs from (-5, 2) with its weapon at y -1 below the links, and its speed drops from 30 to 15 for the shorter reach.

For the hive, the spawner should release aventars, not units. One option is to build a fresh aventar in the wave 4 block. Instead I build one aventar template and instantiate the two wave 2 aventars from it. Only after that do I set lockedAngle on the template and register it as a prefab. The order matters: the wave 2 aventars should turn freely, but the hive's copies should keep the even facing the spawner gives them. Instantiate probably copies the template's state at that moment, and I should confirm that. The pieces from a unit also get lockedAngle, so they keep their headings. For the unit I register the prefab before making the wave 3 copies, which keeps the pattern consistent.

Other places need to follow. The console tool's show command should print each object's position, so the layout can be checked by eye. Tests that assumed leftward motion, leftward starting points or the old HP numbers all need updating.

The tests should check these behaviours:
- A scout rotated 90 moves exactly 0.15 down in 0.1 s with no change in x.
- The pieces from a destroyed unit spread out in four directions.
- Cash dropped by a killed scout falls below y 6, disappears into the base, shows "10" on the counter (7 doubled? no: 10 with the cash mod) and is saved as Money on game over.
- An enemy placed at (0, -1) is consumed by the base and takes armour.
- The hive's aventars come out evenly rotated.